In level 57, if I turn the first telescope upward and then the level is saved and resumed, the lens does not show the upper view. It only corrects itself after the view changes again. The lenses should display the same view they showed before the level was resumed.

Level57's load routine reads lastFrameLens1Texture and lastFrameLens2Texture from the reader, then hands off to the adjacency puzzles. It never pushes those indices onto the lens materials. The per-frame update probably only reassigns a lens texture when the chosen index differs from the last-frame value. After a load, the stored index already matches, so the renderer keeps whatever texture it had at scene setup. The fix is to set tele1LensRenderer.material.mainTexture and tele2LensRenderer.material.mainTexture from textures[...] right after reading both indices. I prefer that to resetting the last-frame values to force a refresh, because it keeps the saved state faithful.

The test needs a real save-and-resume round trip. It pulls tele1HandlePull, lets 60 frames pass, restarts level 57 through GameEngine.start, and runs two frames. It then asserts that tele1Lens's material texture is the same object as camTele2ViewUp's target texture.